The player's World Tour state type, SPlayerTour, now lives on its own at the top level, and TemRandom is probably a static member now. The draw and entry code in this part of CWorldTour still names the type as nested inside CWorldTour and calls TemRandom through the instance, so the project no longer builds. These references need to match the new layout, and the draw's behaviour must not change. That covers human entries, master qualification, doubles team checks, seeding order, random placement and best-slot lookup. Until this is fixed the World Tour cannot be compiled or played at all.

This file holds the tournament draw logic. The human-entry loops fetch each human's state through GetHumanTour. The masters path reads the team race pairs and checks that both partners are fit and not on off-time. The seeding sort compares ranking positions, adding the partner's position in doubles. Random placement fills the unseeded slots. The entry routine and the best-slot routine read the player's Compet and Partner data. Every one of these sites except the random placement declares its locals with the type written as CWorldTour.SPlayerTour.

The type is now a standalone internal class named SPlayerTour. It keeps the fields this code uses: Compet, Partner, Human and Incapacitated. Compet is still an array of CWorldTour.SCompetition. The nested name CWorldTour.SPlayerTour therefore no longer resolves, and every local declared with it breaks the build. The fix is to write the plain SPlayerTour at each of those sites. I also see that TemRandom is called as this.TemRandom in the random placement loop. C# rejects calling a static method through an instance, and TemRandom is probably static now, so that call becomes an unqualified TemRandom(max).

I could add a using alias, or a nested alias type inside CWorldTour that points back to the old name. That would keep the old spelling but hide where the type really lives. It would also leave two names for one thing across the partial class. Other parts of the class are already being moved to the plain names, such as EDoQualies.e_Yes in the qualifier code. So the direct rename is the consistent choice. Because CWorldTour is partial and this file sits inside it, the unqualified name resolves the same way from here.

I must not over-apply the rename. STournamentBnk, SCategory, SCompetition, EMenu and ETypeRank are still nested in CWorldTour as far as this code is concerned. Those qualifications stay exactly as they are. Only the player-tour type and the TemRandom call change. None of the logic around them changes. The conditions stay the same, including TournamentPlanned(...) == trn.BnkNum, the Mathf.Sign tests that push 999999 for negative player numbers, and the NextWeek ? 1 : 0 partner index. The casts on Rank and Seed and the writes to TrnInWeek and LostRound also stay as they are.

Other files need the same treatment wherever they spell CWorldTour.SPlayerTour or call TemRandom through this. I will search the whole partial class and the callers for any remaining qualified uses, since any leftover breaks the build the same way. It is also worth checking anything that relied on SPlayerTour having the semantics of its old nested form. The standalone one is a class, so the locals here are references to the stored state. The writes this code makes, such as pt.Compet[c].Seed and p.Compet[c].TrnInWeek, go through those references; that needs a look at how GetPlayerTour and GetHumanTour return their value.

Testing starts with a clean compile. Beyond that, a behaviour check should run a week's draw for a normal tournament and for a master. It should confirm that seeds land where m_DrawMasters dictates and that unseeded players fill the remaining slots. A human who planned a master but could not enter should still get the e_Menu_CantEnterMaster menu. Incapacitated or off-time doubles teams should still be skipped. Running with a fixed random sequence and comparing the draws before and after would pin down that placement is unchanged.